Parts of this geometry and error-handling code are hard to read because of ceremony that does nothing. Distance builds a Tuple only to unpack it again. The rectangle width and height getters and the point unpacking go through throwaway locals. SolveError's equality and hashing code is full of redundant object casts, self-casts and unused temporaries. I want these members rewritten in a plain, readable form that a maintainer can follow at a glance. Their results, comparisons and hash values must stay exactly the same.

Right now Distance takes x1, y1, x2 and y2. It wraps the differences x1 - x2 and y1 - y2 in a Tuple<double, double>, reads them back as dx and dy, sums the squares into a local called deno, and takes the square root. The tuple is pure overhead, and it allocates on every call. The point-containment routine also unpacks point through an alias called tupledArg. The width and height getters store right - left and bottom - top in a local before calling Math.Abs. None of these steps changes the result. They just hide a one-line formula.

SolveError's members are worse. GetHashCode(IEqualityComparer) and both Equals overloads check (object)this != null, which is always true inside an instance method. They cast this to SolveError just to read Data0. They also declare temporaries that are never used in a meaningful way: tupledArg as an object in Equals(Exception), and tupledArg_1 and tupledArg_2 in Equals(object, IEqualityComparer). The cleanup I want is to read Data0 directly, test the type with an is check, and compare obj to null without the object cast.

I am keeping the this != null guards and the unreachable else branches rather than deleting them. Removing them would change the structure of those methods more than this cleanup needs to. In Equals(object, IEqualityComparer), I still use the as Exception cast into tupledArg, because that variable is needed again for the Data0 cast. One edge case to check is the operator rule once the object casts go away. Equality on Exception is reference equality unless some operator overload exists, and Exception declares none. So obj == null should still be a reference check, but I want to confirm that nothing in the project defines such an operator. The hash formula stays exactly as it is, including the shift terms that add nothing because result starts at 0. I need GetHashCode values to be identical so that anything stored in a hashed collection behaves the same.

In Distance I keep the same order of floating-point operations: dx*dx + dy*dy, then Math.Sqrt. That means the results should match bit for bit. Math.Abs(right - left) is the same computation without the local, so swapped edges still give a positive size. The point-containment logic and its comment that edge points count as inside with result 0 are untouched. Only the unpacking of point changes.

The same kind of inlining applies to a related current-rating calculation elsewhere. There the intermediate amp1 folds directly into the return of a1(area, delta_t, is_internal) * 0.96. Tests should pin down a few things. Distance should give a known value such as 5 for a 3-4 offset and 0 for identical points. Width and height should be positive when edges are reversed. Points on an edge should still count as inside. SolveError with equal Data0 should compare equal under both Equals overloads, unequal Data0 should compare different, and a non-SolveError exception should not match. GetHashCode results should be unchanged for a fixed comparer.